When a Rocket skill is used, its balls still hit boxes for only one point each, just like a normal turn. In a Rocket's turn, each hit should take the skill's percent of one, rounded up (for example, 250 percent takes 3), so the skill actually pays off. A test should pin this down.

Today the ball's bounce off a box in BlockList always calls Discount with 1, whatever skill is active. The UseSkill comment says the rocket acts only on the aim, so its hit strength from the skill table is never applied. The fix is to read the current skill from GameStage when a hit happens: if its type is Rocket, take Param01 divided by 100 and round up; otherwise keep 1. I round up rather than truncating so that a fractional percent such as 250 takes 3 rather than 2. Since the aim step replaces the skill info with a fresh one each turn, the stronger hit should probably last only for the turn in which the Rocket is used, but that needs a check.

The test in SkillTests plays a stage with skill 902 (Rocket2: 250 percent, 3 a hit) and places a box with 10 at column 3. First it plays a plain turn: the row moves down and the box should show 9, which confirms a normal hit still takes one. Then it taps the skill slot and plays another turn, and the box should fall from 9 to 6, a loss of 3. This shows the rounded-up amount is applied per hit only in the Rocket's turn. The test ends by asserting that TestGame.Errors is empty.